The routing record view shows the wrong dynamic LRQ high and low times and the wrong count for trunk group routings in "dynlrq" mode. The mapping reads these values from positions in the colon-separated SpecialRoutingMode string that do not match how the string is actually laid out. Routings in other modes, such as "block", also break because the time fields are read whether or not the mode is "dynlrq". I want the high time, low time and count read from their correct positions, and the time fields left empty when the mode is not "dynlrq".

Today the mapping from TrunkGroupRouting to RoutingRecordInfoViewModel splits SpecialRoutingMode on ':' and takes the high time from segment 3, the low time from segment 4, and the count from segment 5. The count mapping is guarded by a case-insensitive check that segment 0 is "dynlrq", but the two time mappings are not guarded at all. For a "block" value, which per the comment only carries segment 1, indexing segment 3 or 4 probably throws. For a null SpecialRoutingMode, GetTimeFromString is handed null.

The real layout puts the high and low minutes at segments 3 and 5 and the count at segment 7. The old indices therefore feed the wrong pieces into GetTimeFromString and int.Parse. I plan to build a "segment3:segment5" string and pass it to GetTimeFromString for both fields, with the existing boolean flag choosing high (true) or low (false). This keeps the helper's signature and its high/low selection unchanged, so I do not have to write a separate parser. I still need to confirm that GetTimeFromString splits on ':' and picks the part that matches the flag, because that is what this approach depends on. The count moves to segment 7.

For the guard on the time fields I reuse the same "dynlrq" test the count already uses, and return null otherwise. Because of the null-conditional chain, a null SpecialRoutingMode makes the comparison false, so null mode and "block" mode both give null times rather than an exception. The header and request-method mappings are unaffected. I also update the explanatory comment above the map so it states the new segment positions, keeping documentation and code in step.

A test should pin down a "dynlrq" string with eight segments and check that DynamicLRQTimesHigh and DynamicLRQTimesLow come from segments 3 and 5 and that DynamicLRQTimesCnt comes from segment 7. It should also check that mixed-case "DynLRQ" is accepted. Separate cases should confirm that "block" and null modes map without throwing, with null times and a count of 0. It is also worth asserting that the rebuilt SpecialRoutingMode, made from the secondary CLD and CGN, still behaves as before.